When a blast report is opened in the report editor, its saved form does not go to the blast it belongs to. Blast reports should be stored with their blast, the way ring set and scenario reports are kept with theirs, not fall back to the active project.

Right now ReportEditor picks where a report's saved form lives with a Select Case on report.Type. RingSetReport, ScenarioReport and ProjectReport each set their own IBinaryReportsCollection field. There is no case for BlastReport, so a blast report leaves all of them Nothing. The code that chooses the reports list then falls back to _global.ActiveProject.BinaryReports. The blast collection the caller has in hand is simply never used. I'll add an m_blast_binary field and a BlastReport case that keeps the blast collection, matching the existing cases rather than adding a special path. This assumes a `blast` value is available next to ringSet and scenario at that point. I still need to check whether the constructor and its callers already supply one.

The reports lookup in the other part of the class also has to change. It needs to take m_blast_binary's BinaryReports, ranked above the ring set's and below the scenario's. Its active-project fallback needs m_blast_binary Is Nothing added, or a blast report would still be pointed at the project. A test should pin down two things. First, a blast report with a blast collection reads and saves through that collection and not the active project. Second, ring set, scenario and project reports behave as before.